The Food script casts a ray at the parent's mesh collider by first fetching the MeshCollider and then asking that same object for its Collider again. The second lookup is redundant and makes each raycast check harder to read. The cast should go straight through the mesh collider, with unchanged hit results.

In three places in Food, each vertex check builds a ray from the transformed vertex toward transform.parent.position. It then calls transform.parent.GetComponent<MeshCollider>().GetComponent<Collider>().Raycast with a 20f distance. MeshCollider is already a Collider, so the chained GetComponent<Collider>() only looks the collider up again on the same GameObject. In two of those places a hit counts toward isCollider. In another a hit sets isCollider to false and breaks the loop. This looks like a leftover from converting the old shorthand collider property, and it costs an extra component lookup inside per-vertex loops.

I'll call Raycast directly on the MeshCollider in all three spots. The ray, distance and hit handling stay as they are. One subtle point: if the parent ever held some other collider before a MeshCollider, the chained call might have picked that one. Dropping the chain makes the cast always target the mesh collider, which is what the code plainly intends. The same redundant chain exists in Plate for the fence raycast and in PanelResult for tk2dSprite's Renderer, so I'll clean those up as well. A test should confirm that hit and miss counts for vertices inside and outside the parent mesh stay the same.